The four border walls around the playfield are sized only by their physics colliders, while their transforms keep unit scale. Anything that works out wall size from the wall object, such as the UI wall images, gets the wrong dimensions. Walls should carry their real width and height on the object itself.

Right now each border wall ("wall-l", "wall-r", "wall-t", "wall-b") is created with Sprite at its position, and a BoxCollider2D is added whose size is set to the tuple's width and height. The transform stays at its default scale, so the sprite renders at its native size. Any code that derives wall extents from the transform probably sees a unit-sized wall. That includes the WallImages and WallImage UI set up right after, which need the walls' real size and pivot. Physics and visuals agree only by accident.

I'll set localScale to (width, height, 1) and then add the collider without an explicit size. The scale then drives the sprite, the collider and anything that reads the transform. Keeping the collider size as well would apply the scale twice. I'm assuming the collider's default size matches the border sprite's unit bounds, so I should check that sprite's bounds. A test should pin the four WallImage clones: their count, the pivot for the left and right walls, and the left wall's anchored x position and height.